When a sync-point record has columns other than ID, BRAINID, GUID and SYNCDATETIME, reading it misaligns the binary stream, so later columns and rows are read from the wrong offsets. Any extra columns should be passed over so the reader stays aligned and sync points are still read correctly.

In the column loop, ID and BRAINID call AdvancePosition to skip their bytes. GUID is read through BReader.GetGuid, and SYNCDATETIME through BReader.DateTimeData. Any column with another name matches no branch, so its bytes are never consumed. Whatever comes next, such as GUID, SYNCDATETIME or the next row, is then read from inside that column's data. The comment even admits alignment holds only when those four are the only columns. That is brittle: a schema with one extra column quietly yields a wrong guid or time, or no sync point at all.

The fix is a final else branch that calls AdvancePosition for unknown columns, the same way ID and BRAINID are skipped. It relies on AdvancePosition handling whatever column types can appear, which probably still needs a look. I also update the comment. A test should build a record with an extra column placed before GUID and SYNCDATETIME, and check that both values are read correctly.